A message search result can only be built empty today, with its storage, path, item id, access list and message details filled in one property at a time afterwards. Callers mapping search hits want a fully populated result in a single step, so that no field is accidentally left unset.

Right now MessageSearchResponseItem has only an empty constructor, so storage id, path, item id and acl, which belong to SearchResponseItem, plus the message fields, all have to be assigned separately. I'll add a constructor that takes everything: storage id, path, message id, subject, sender, sent date, recipients, attachments, attachment count, item id, score and acl. It passes the shared values to the base constructor and sets the rest directly. The fourth base argument gets string.Empty, since a message probably has no value for that slot. I keep the empty constructor because serializers and existing callers probably rely on it.

The nullable parameters (message id, subject, sender, recipients, attachments) are stored as given, without being turned into empty values. The attachment count is its own parameter and is not checked against the attachments list. A test should build an item with this constructor and check that every property, including the base ones and Score, holds the value passed in, and that null recipients and attachments stay null.